The documentation on the file binding `Create` method promises something it cannot back up. It says revision and isSource count toward a duplicate check, so the same URL at another revision makes a new binding. Callers may rely on that. The docs should only describe which values are sent with the request.

Today the summary on `Create` says revision and isSource "count in the duplicate check". The comment above the `CreateRequest` call talks about "the same uniqueness fields as Create". What the code actually does is build the instance and pass an `inExpression` that selects `x.File` and the other properties. Whatever uniqueness the repository applies to those values is decided elsewhere, probably on the server. This method does not enforce or guarantee it. So I want to reword both comments to say only what happens here: revision defaults to zero, isSource defaults to false, and both are sent with the file, type and URL. I considered adding a real client-side duplicate check to make the docs true, but that would change behaviour, and nothing in the method needs it.

The cover letter template client makes the same kind of claim about Description and IsDefault counting toward uniqueness. Its batching `CreateRequest` summary also mentions "the duplicate check", so those get the same wording fix. Other clients with similar wording still need a look. No logic changes, so there is nothing new to test beyond confirming the build and existing tests are unaffected.